In the candidate popup control's drawing code, the brush built from `inputClr` is a local named `b1`. It is used in two places: the routine that renders candidate entries onto the off-screen frame, and the routine that paints the input text and border. The name says nothing about what the brush is for, so a reader has to trace back to its construction each time it appears. I want a name that says what the brush is, so both drawing paths are easier to follow and maintain. Rendering must stay exactly as it is now.

There are two methods here. One draws the candidate list into `Frame` through `FrameGx`: it creates a `SolidBrush` from `inputClr`, clears to `BackColor`, and passes that brush to `DrawFrame` for each candidate. In the expanded and non-expandable cases that is every candidate; in the collapsed case it is at most the first five. It then disposes the brush and the graphics object. The other method is the visible paint path. It creates the same kind of brush alongside a `Pen` for `borderClr`, calls `OnDrawFrame`, draws the divider line at `INPUT_HEIGHT`, and uses the brush for `InputText` when that text is not empty. In both methods the brush is called `b1`. That name hides that the brush carries the input colour.

I'm naming it `inputBrush` in both methods, because it is built from `inputClr` and draws the input text. I considered pulling it out into a shared field or a helper, since both methods create the same brush. I'm not doing that. Each method owns its brush's lifetime: the frame method disposes it explicitly, and the paint method holds it locally. A shared field would add disposal and colour-change concerns, and this task is a readability fix only, not a restructure.

The rename must catch every use. In the frame method that means the construction, the three `DrawFrame` loops, and the `Dispose` call. In the paint method it means the construction and the `DrawString` call. The paint method probably releases the brush further down, and that use needs checking so it is renamed too. The name must not clash with any other local or field called `inputBrush`, which I should check across the class. Because these are locals, nothing outside the methods can refer to them, so no other file is affected.

Behaviour does not change. The colours, the clear, the five-candidate limit when collapsed, and the disposal order all stay the same. No new test is needed beyond confirming the project compiles. If rendering is covered at all, an existing snapshot of the collapsed and expanded candidate states should come out identical.